The devil square's entry test checks only the reward line of the info panel. It never checks the wave header. A broken wave count, for example from a wrong reading of the map's row in Demon.xml, would go unnoticed. The test should also confirm that, once inside, the panel's title shows the current and total wave and the monster count for a map that has a single wave.

The table of activity cases is a set of rows. Each row gives an entry button, a target map and a condition that must hold once the player is in. For the devil square (card 2501, map 2002), the condition is the same as the blood castle's. It only asks that GUI_ACTIVITYEMOINFO/Lbl_Info4 shows "100[-]", and says nothing about waves. The devil square is the case where the panel has a wave header, so that part of the screen goes unchecked.

I'm extending that row's lambda so it also requires GUI_ACTIVITYEMOINFO/title to show "1/1", then the localized STR_BO5065 text, then "10/10)". That pins the wave index, the total wave count, and the monster count in one string. It follows Demon.xml's single row for this map. I'm building the expected text with TMLocalization.Get rather than a hard-coded literal, so the test follows the string table. I'm keeping the check inside the existing row rather than writing a separate test, because the shared driver already handles entry and leaving. I'm adding a short comment noting that the expectation comes from Demon.xml's row of the map. If that data later gets more waves, the expected "1/1" has to change with it.